The category-selection page code is hard to follow because its locals have vague or misspelled names. The parsed ClassId of a category frame is called `itemInt`, the one-element ID list passed to the quiz lookup is `fol`, its result is `noOf`, and the per-child total in the quiz-counting recursion is `qizCount`. Readers have to work out from context that these are category IDs and quiz counts. These locals should have names that say what they hold, so the selection and counting logic can be read and maintained safely. Behaviour must stay exactly the same.

The page builds a grid of category frames. Each frame's ClassId holds an integer: -1 for the "All Categories" frame and otherwise the category ID. Three places parse that ClassId into a local called `itemInt`. The first is the loop that handles a tap on "All", where every non-"All" ID goes into `selectedItems` and its frame is greyed. The other two are the tap handlers for single category frames, one in the separate-quizzes branch and one in the other branch, which toggle the ID in `selectedItems` and recolour the frame. The value is always a category ID, and the name should say so. I'll use `categoryId` in all three places so the two handlers, which the comments say must stay in step, keep reading the same.

When the grid is built, each article not in `App.ignorePosts` gets its quiz count. The code wraps `article.ID` in a list named `fol`, passes it to `App.Database.GetQuizByCat`, and stores the result in `noOf` before taking `.Count`. The list is a list of category IDs, so `categoryIds` fits and matches the parameter's purpose. The result is the set of quizzes for that category, so `categoryQuizzes` reads naturally next to `int count = categoryQuizzes.Count`. I'll keep `count` as it is; it's clear and is used further down for the label.

In `CountQuizzes`, the recursion over `childContent` adds each child's total into `quizCount` through a local named `qizCount`. That name is a misspelling and is also one letter away from the accumulator, which invites mistakes. `childQuizCount` makes the difference between the running total and the child's share obvious. I'm deliberately not restructuring that loop, for example into a sum over the children. It awaits each child one after another, and keeping the rename pure means nothing about ordering or database access changes. The same reasoning applies to the per-category queries, which the comment notes run one after another. Batching them is a separate concern.

The one real risk in a rename like this is C# scoping. A local declared inside a lambda can't reuse the name of a local in an enclosing scope. So I need to check that no enclosing method scope around the two `Tapped` lambdas already declares `categoryId`, including the "All" loop's variable if that loop happens to enclose them. The same check applies to `categoryIds` and `categoryQuizzes` in the grid-building loop. If the compiler reports a clash, that's the signal to pick a different name rather than move code around. Every use inside each block has to change together: the Contains check, the Add, and the Remove. A missed occurrence would either fail to compile or, worse, bind to some other variable with the old name if one exists.

Similar cleanups are happening in neighbouring pages. There, gesture recognizers get descriptive names, `_addtionalMargin` loses its typo, and `screenWidth` becomes `adjustedWidth` to match the other layout method. So this file fits a broader naming pass. I'll keep it to locals only, with no change to public members, XAML names or ClassId conventions.

No behaviour should change, so the test is a regression check. Tapping "All" should still fill `selectedItems` with every category ID, without duplicates on repeated taps, and leave only the "All" frame highlighted. Tapping a single category after "All" should clear the list to just that one. Tapping a category again should remove it and grey the frame. The quiz counts shown per category and returned by `CountQuizzes` for nested content should match what they were before the rename.